The extension keeps reporting the first project it ever saw as the "active project". If the user selects a different project in Solution Explorer, features that rely on the active project or its directory still act on the old one until Visual Studio restarts. The active project and its folder should always reflect the current selection.

In ExtensionProject, GetActiveProjectAsync stores its first non-null result in the activeProject field. From then on it returns that field before it ever looks at DTE. GetActiveProjectPathAsync does the same with activeProjectPath: it switches to the main thread, then returns the cached directory if it has one. Nothing ever clears either field, so a later change of selection is never seen. The comment on the fields already admits this. The cause is the caching itself. The lookup runs on the UI thread and walks the current selection, and that is cheap enough to repeat on each call. I could try to invalidate the cache on selection-change events, but that needs event wiring and a reliable trigger. Dropping the fields is simpler and correct.

So I remove both fields, the early returns, and the assignments. GetActiveProjectAsync returns resultProject directly, and the path method returns Path.GetDirectoryName(project.FullName) each time. The existing handling stays as it is: a null project, and projects whose FullName is empty (such as solution folders). Callers such as the git diff code probably call this often, so they will now do repeated COM lookups, which is acceptable. A test should switch the selected project between two calls and expect both the project and the directory to follow.